When the view opens for an associated case and the case fails to load, that failure is silently lost: the caller sees only the outcome of the base view setup. A failed case load should be reported to the caller so errors are not masked.

Today InitViewEx stores the result of LoadCaseComponent in result. It saves "AssociatedKey" and then assigns the return of base.InitViewEx to the same variable. The case-load outcome is thrown away, and the existing comment even says so. A failed load can therefore come back looking like success. I don't want to return early on failure. The base call still has to run after "AssociatedKey" is saved, because InitialLoad, reached through the base, casts that value to int. Instead I will combine the two outcomes with += so the returned result carries both. I still need to check that the result type's + operator really merges failures and messages and doesn't just replace them. I'll also rewrite the comment.

A related spot elsewhere tests res instead of PriRes after ds.Init. That should be fixed too, so a failed init no longer reaches the select. A test should make LoadCaseComponent fail while the base succeeds and expect a failed result, and check that success from both still gives success.